The transfer status/history screen in the money transfer module navigates in ways that no longer fit the navigation API the rest of the app is moving to. Opening the referral program invite or a transfer's details is treated as closing a modal. "Send money" uses a default link instead of starting from the flow's root. The status analytics call also uses a named argument that does not fit the logging signature. The screen should open details and referral as ordinary pushes and start send-money from the root. It should keep logging the same events, so navigation and back behaviour match the other money transfer screens.

Right now this view model pushes "ReferralProgramInvite", "MoneyTransferDetails" and "DirectTransferDetails" with NavigationLink.CloseModalPage. The send-money command goes to "DirectTransferMain" or "MoneyTransferMain" with NavigationLink.Default, depending on whether the destination is C3ToC3. On load it logs "v2_transfer_status" with a named `dict: null` argument. Other modules are being moved off the older link kinds (ResetStack, NewWithStackAndHistory) and onto Simple, so this screen is the odd one out. The BelteZo.Core.Commands import also looks unused here and can go, though I'll confirm nothing in the file still needs it.

My approach is to change link kinds, not targets. Detail and referral screens are plain forward pushes, so Simple fits and back returns to the status list. Send money starts a fresh transfer flow, so it should land on the root of that flow rather than stacking onto history. That means Root, not Simple. I keep the Destination check as it is. When the destination is neither C3ToC3 nor the branch that logs "v2_transfer_status_detail", no navigation happens, and I leave that alone. For the load event I pass null positionally. A named `dict` argument probably no longer matches the EventTracker.Log parameter name, so positional is the safer form. The "transfer_status_referral" and detail events stay as they are.

Other view models in the module get the same Simple migration. Any remaining CloseModalPage or Default uses elsewhere still need a look. A test should pin down four things: each details command pushes the right key with Simple, referral pushes with Simple, send money picks the key by destination and uses Root, and the status event still fires once on load.